Code that uses a nest sheet through the ACAMNEST interop class can't read the sheet's name or get at the path that represents it. The only route today is late-bound dispatch. Callers want both to be ordinary typed, early-bound members, so that sheet handling compiles and is checked like the rest of the API.

The nest sheet class in the ACAMNESTLib namespace declares its methods as runtime-implemented externs, for example SavePreviewImage. It has no members for the sheet's own name or its path. The host exposes these at dispatch ids 1 and 2, so I add read-only Name and Path properties carrying those DispIds. Name returns a BStr string. Path returns a plain object marshalled as IDispatch, which mirrors how the router library's application and drawing interfaces type Nesting and STLInterface. That way this nesting library needs no reference to the router assembly's IPath type and no cross-library dependency.

Both properties are getters only, since I'm not aware that the host lets callers set either one. Callers that need Path's members can cast the object to the router path interface. A test should confirm that Name gives back a non-empty string for a real sheet and that Path comes back as a castable dispatch object, not null.